When a class import in the Blackboard wizard finishes or fails, the message box text is looked up under keys that probably do not match the language table. Users may see blank or wrong text. The messages should show the proper import-success and import-failure wording.

After the loop over the chosen courses, the wizard shows a success box built from Language.DISPLAYTEXT("Data-ImpSuccess1") and "Data-ImpSuccess2". Its outer Catch shows a warning from "Data-ImpError1" and "Data-ImpError2". These "Data-" keys look like leftovers from another dialog. The WebCT wizards keep their strings under "WebCTExp-" names, so DISPLAYTEXT probably finds nothing useful under the keys used here. Other lookups in the same family have the same kind of slip: "WebCTExp-MustChkSectionImp" should be "MustCheckSectionImp", and "Plist" should be "PList". I fix those in the same pass.

I point the four lookups at "WebCTExp-MsgImpClassSuccess1/2" and "WebCTExp-MsgImpClassFailed1/2". This reuses the shared wording instead of adding new entries. I still need to check that those keys exist in every language file. The comment above the success box still holds: a course's inner Catch only shows its exception, so the success box appears even then. Tests should compare the dialog text to the DISPLAYTEXT result for the exact key, not just check that it is non-empty. Otherwise a wrong key would still pass.